The campaign banner display still identifies campaign kinds through an older campaign-type enum, while the checks next to it already use CampaignTypeDef. The project is settling on one set of definitions for these types, and two names for the same campaign kinds invite drift and stop this class from building if the older enum is retired. The display should work only with CampaignTypeDef, fetch every current campaign without passing a "none" filter, and behave as it does today: same campaigns listed, same ones hidden on the special maps, same buttons.

CampaignDisplay builds its rotating list of campaign banners by calling CampaignUtil.GetCurrentCampaigns(CampaignType.NONE). It does this once when the intro tutorial is done and again whenever m_index reaches m_campaigns.Count in the two refresh paths, and each time it then runs ClearNoDisplayCampaign. The comment on the first call says the point is to get all campaigns, so NONE is acting as "no filter" rather than naming a real campaign kind. Further down, the code compares the integer dat.type against (int)CampaignType.AREA_TRAVEL_OPEN, GUILD_CHAIN and AREA_CHEST_EVENT_OPEN. Those comparisons decide three things: whether to hide a campaign on map series 5 or 10, whether a banner gets a button, and which branch of the button setup runs.

The inconsistency is clear inside the button setup. Each case label uses CampaignType, but the validity check inside it, CampaignUtil.IsCampaignValid, already takes CampaignTypeDef.AREA_TRAVEL_OPEN, CampaignTypeDef.AREA_CHEST_EVENT_OPEN or CampaignTypeDef.GUILD_CHAIN. So one switch case names the same campaign with two enums. Other parts of the project are moving to one set of enum names in the same effort: battle code now uses ST_CONDITION_TYPE, MAST_STATE, and STOP_MODE.NO_STOP where it once used STATUS_CHANGE_CON_TYPE, BTL_MAST_STATE and STOP_MODE.NONE. This class should follow the same direction and move to CampaignTypeDef.

I plan to change every CampaignType reference here to its CampaignTypeDef equivalent. Each comparison keeps its (int) cast, because dat.type is an int. The cast only gives the same results if the two enums share numeric values for these three members. They probably do, since the existing IsCampaignValid calls already treat them as the same campaign, but I need to confirm the values before relying on that.

For the fetch, I don't want to pass a CampaignTypeDef "none" member that may not exist or may not mean "all". Calling GetCurrentCampaigns() with no argument states the intent, all current campaigns, directly. I need to check in CampaignUtil that a parameterless form exists and that it returns exactly what the NONE filter returned. If it filtered differently, the banner rotation would quietly gain or lose entries. This call appears in three places, and all three must change together so the initial list and the refreshed lists stay the same.

Edge cases to keep intact: on map series 5 and 10, AREA_TRAVEL_OPEN and AREA_CHEST_EVENT_OPEN banners must still return true from the hide check. GUILD_CHAIN must still be excluded from that hide check and still get a button through SetButtonEvent. Any other type must still fall through with no button. The refresh logic stays as it is: rebuild the list when the index equals the count, clear non-display campaigns, and reset m_index to 0. Outside this file, I should search for any remaining uses of the old CampaignType so nothing else breaks if that enum is removed.

A test should check that after the intro is done the display holds the same set of current campaigns as before, minus those ClearNoDisplayCampaign removes. It should check that on map series 5 and 10 the travel and chest-event campaigns are hidden while guild-chain ones are not. It should check that buttons are attached only for the three listed types, and only when IsCampaignValid passes. It should also check that cycling past the last banner reloads the list and starts again from index 0.